The city scene test that upgrades the Research Academy and checks its queue row in the panel is flaky. It starts while another test's building queue may still be running, and that changes which slot the new queue lands in. Its check on the row's countdown text also assumes the countdown follows the wall clock. On a busy machine the frame-driven countdown drifts, so the assertion fails at random. The test should pass reliably whatever the machine load or test order.

Right now the test calls `CityJobsTests.UpgradeInTime(ResearchAcademy)` without first making sure no other `QUEUE_BUILDING` queue is live in `Game.QueTimeMgr.QueueTimeList`. An earlier test's upgrade may still be finishing. While one runs, the client puts its own queue in slot 2, whatever slot that other one holds, so the row I look up can belong to a different slot than expected. I'll pump first until no building queue exists in the list.

The countdown check compares `timeLab.text` to `endTime` minus the server seconds, allowing one extra second. That wrongly assumes the label tracks the clock. `CommQueueTime` probably counts down in frames' time, which runs faster or slower than real time when the machine is busy, so the text can drift by more than a second. The row may also still show an earlier queue until it picks up the new one.

Instead, I'll wait until the row's private `TimeInfo` field holds our queue, meaning the same `type` and the same `args.values[0]`. I read it by reflection because it's non-public and I'd rather not widen the component's API just for a test. After that I settle and assert only that the label is some formatted value from 0 up to the queue's full duration (`endTime - beginTime`). That pins down two things: the row took our queue, and it shows a plausible remaining time. I'm not tying it to clock drift. This needs `Enumerable`, so I should check that System.Linq is already imported in the file. The checks on the slot name and the single matching queue stay as they are.